Queued work sometimes never runs. When a worker finds the queue empty and stops just as a new item is queued, the new item can be left waiting with no worker to pick it up. Every queued action must reliably run.

Today a worker takes syncRoot, sees tasks.Count <= 0 and returns, but runningcnt only drops later, in the finally block, under a second acquisition of syncRoot. Between those two locks, an enqueuer can add an item and probably still see the old runningcnt. It then decides a worker is already running and starts none, while the exiting worker is already past its last look at the queue. The item is stranded until something else is queued. The comment says the next item starts a new worker because runningcnt drops, but that only holds if the drop happens under the same lock as the empty check.

So I decrement runningcnt inside the lock at the moment the worker sees the empty queue. The finally then has to go, or the count would drop twice. The exception path still needs its own decrement, so it moves into the catch after the trace. I still need to check that the enqueue side reads runningcnt under syncRoot. A stress test should queue many actions from several threads and confirm that every one runs and that runningcnt returns to zero, including after an action throws.